The save-row overlay code and the empty-category hint spell out the scroll-skip marker text by hand in every object name. If one copy is mistyped or the marker is ever reworded, the scroller silently starts treating decorative overlays as scrollable items. I want every place that creates these overlays to use one shared definition of the marker, with identical resulting names. While in these files, I also want to tidy the numbered step comments, fix the misindented closing brace in the row setup, and drop redundant `System.` qualifiers. Behaviour should not change.

The row setup code creates several decorative children under the row and its check chip: the checked tint background, the left accent bar, the vector checkmark root, and one line object per checkmark leg. Each is named with a literal " [SCROLL SKIP SELF]" tag appended. The empty-list hint in the other file does the same with "EmptyCategoryHint [SCROLL SKIP SELF]". The tag is probably what the scroll layout code looks for to leave these objects out of its own positioning, so its exact text matters. Right now it is repeated in five places in string literals, and nothing ties them to whatever reads them.

The cause is simple duplication. The marker is a contract between the code that builds these objects and the code that skips them, but only the text itself links the two. I'll route every name through a single shared suffix on `NativeUiFactory`, called `ScrollSkipSuffix`, since that factory already holds the shared UI helpers such as `HexColor` and `CreateLabel`. The call sites become `"CheckedOverlay" + NativeUiFactory.ScrollSkipSuffix` and `legName + NativeUiFactory.ScrollSkipSuffix`. I'd rather not add a helper that builds the whole GameObject. The creation calls differ: some add an `Image` and some don't, and some set the layer through an object initializer while others assign it afterwards. Folding those together would be a larger refactor than this needs.

The subtle edge case is spacing. Every existing literal has a space before the bracket, including the one concatenated onto `legName`. The shared value therefore has to include that leading space, so "CheckedOverlay", "AccentBar", "VectorCheck", the leg names and "EmptyCategoryHint" end up with exactly the same names as before. Anything that looks these objects up by full name, or matches with an ends-with or contains check, keeps working only if that holds. The code that reads the marker probably ought to use the same shared value too. That still needs a look, because if it keeps its own literal, the two sides can drift apart again.

The rest is cosmetic. The numbered comments in the build and refresh methods ("1. Solid Tint…", "2. Left Vertical…", "3. Row control buttons", and "1." through "4." in the state update) imply an order that no code depends on, and they go stale when a step is added. I'll keep the descriptions and drop the numbers. The closing brace after the `SetAsLastSibling` calls sits at the wrong indentation with a stray blank line above it, so I'll realign it to the method's level. In the other file, `System.StringComparison.OrdinalIgnoreCase` and `System.Enum.GetValues` become unqualified. That only compiles if that file already imports `System`, which I need to confirm before relying on it.

None of this should change runtime behaviour. The colours, raycast settings, layers and sibling order are untouched. The category-tab page calculation (`i / 3`) and the sort-mode enumeration keep their exact logic; only the qualifier changes.

A test should check two things. First, after a row is built, the names of the tint, accent bar, checkmark root and checkmark legs, plus the empty-category hint, are identical to the old literal names, leading space included. Second, the scroller still excludes those objects from layout, so rows don't shift when the overlays are present. A check that the shared suffix equals " [SCROLL SKIP SELF]" would catch an accidental rewording.